There is no way for the tests to start the main window the way a user does. Its first start raises modal dialogs that would block a test run. Tests need the window opened as a clean first start, with those dialogs answered, so start-up behaviour and window state can be checked automatically.

The test support already has DialogAnswerer. It takes a DialogResult, answers dialogs on a timer and collects the texts it has Seen. Nothing yet uses it to bring up frmLyrical, though. A real first start depends on state left on disk: LYRICAL.ini, CURLIST.ini and the song database named under DB/NAME. So I delete the two ini files, point DB/NAME at a fresh database from NewSongDatabase, and then show the form while an answerer replies OK to every dialog. DoEvents lets the queued start-up work run before the answerer is disposed, and I keep its Seen list for tests to inspect.

Starting the form is heavy and changes settings, so I open it only once and hand the same instance to every later caller. The catch is that the start dialogs are recorded only on that first call, so tests must read them from the shared list rather than from their own call. A small helper to save a song with a title, artist, album and lyrics, returning its ID, keeps song setup out of each test.

Tests should pin down that the license and registration dialogs appear and that the EULA setting is stored. They should check the window caption and the title label text. They should also check that a panel width survives a SaveObjPos/LoadObjPos round trip and is written to settings.